In the focus handler that sets up the shell path selector, a local variable has the same name as the type it is cast to, ShellPathSelector. That makes the code read as if it calls static members of the type. Rename the variable to a normal camelCase local name so the handler is easier to read, with no change in behaviour.

Right now the handler casts sender to Controls.Shell.ShellPathSelector and stores it in a local that is also called ShellPathSelector. It then reads DataContext from that local, casts it to FirmwareUpdateCommonViewModel, adds viewModel.FileFilter to Filters, and sets _pathSelectorInitialized. The code works, but a PascalCase local with the same name as its type is confusing. A reader can easily take ShellPathSelector.DataContext and ShellPathSelector.Filters for static access. It also goes against the usual camelCase convention for locals.

I'm renaming the local to pathSelector and updating its two uses. I'm keeping the cast and the fully qualified type name as they are. Switching to pattern matching or an "as" cast would change how a wrong sender or DataContext fails, and the comment says the direct cast, and the throw it can cause, are expected. The guard on _pathSelectorInitialized stays the same, so the filter is still added only once. No other code refers to this local, so nothing else needs to change. A test, if one is wanted, only needs to check that the filter is still added exactly once on the first focus.